The tagged field definition page is cluttered with casts that add nothing: null literals cast to the type they are compared against (string, Color, StandardDialog), and an explicit object cast on both sides of the name-tag text comparison. Neighbouring pages carry the same kind of noise. The casts make the conditions harder to read and review, and they hide what each comparison actually does. I want these conditions written plainly, without the redundant casts, while the page behaves exactly as it does now: the same display names, combo entries, colour handling, rich-text rewrites and cancel behaviour.

The page builds designPropDisplayNames by looking up a localized name for each EngineeringProperty ID, and skips any entry whose name comes back null. It later skips combo entries whose ID has no display name. When the selection font changes, it applies a new colour only if the old colour was null and the new one is not, or if the old one is not null and differs from the new one. processCancel closes the dialog only if it is not null. Every one of these null checks casts the null to the type of the other operand: (string)null, (com.ms.wfc.ui.Color)null, (com.renvonix.ui.StandardDialog)null. Since the other operand already has that type, the bare null resolves to the same operator, and the casts only make the conditions longer.

The name-tag comparison needs more care. It currently casts both getText() results to object, and the comment above it says it compares references, not string contents. I want to drop only the left-hand cast and keep (object) on the right operand. With one side typed as object, C# still picks the object reference equality operator, so the comparison stays a reference comparison and setRTF runs under the same conditions as before. If I removed both casts, the comparison would become string value equality and quietly change when the rich edit is rewritten. That is not a cleanup, so it is not part of this work. The same comparison appears in two places, near lines 335 and 471, and both need the same treatment.

For the Color check I should confirm that com.ms.wfc.ui.Color does not define == or != overloads that a bare null would make ambiguous. If it does, the compiler will report it, and I would then keep that one cast. The string checks are safe either way, because string equality against null gives the same result as reference comparison against null. The other pages being tidied follow the same pattern: upcasts to Form or Control, casts of null, and a casted argument to Equals. Each of those needs the same check, that overload resolution does not move to a different method.

There is nothing new to test for behaviour, so the tests should lock in what exists now. Properties without a localized name stay out of the combo. The colour is applied only in the two cases the condition describes. Cancel with a null dialog does not throw. The rich edit is still rewritten when getText returns distinct instances with equal contents, which pins down that the comparison is still by reference.